When the printed content is wider than the printer's printable area, the left offset is wrong. It gets shifted right by the printer's hard margin a second time. The output should instead start exactly at the printable area's left edge, so wide content is not pushed further off the page.

The code builds rectangleF from printableArea, scaling each value by 0.254. It then computes num2 as half the difference between rectangleF.Width and the content width num. The final left position num3 is rectangleF.X plus num2, so num2 is already an offset relative to the printable area's left edge. When the content is wider than the printable width, num2 goes negative, and the fallback sets it to printableArea.X * 0.254. That value is the same as rectangleF.X. The margin therefore gets added twice, and the content lands one hard-margin width to the right of where it should start.

The fix is to clamp num2 to zero in that branch, so num3 becomes exactly rectangleF.X. I also want the comment to say this plainly. The centring case and the vertical position from rectangleF.Y stay as they are. A test should cover content wider than a printable area with a nonzero X and check that the left position equals that X, not twice it. Content of exactly the printable width gives num2 of zero and should behave the same.